The common UI has been regrouped. The footer buttons (quest, raid, party, friend, home) now sit under a footer menu, and the gold label sits under a status panel. The ranking-list test still clicks the quest button at its old flat path under CommonUI. That path no longer resolves, so the test can't reach the event's ranking row. It needs to open Quest through the button's new location.

OpenRankingList opens Quest by clicking "CommonUI/m_questButton" and waits on the same path. Then it switches to the event tab and checks that the first row reads 竜討伐ランキング before selecting it. With the quest button moved under m_footerMenu, the click target no longer matches. Probably nothing after it runs, because the Quest scene never opens.

The fix is to point both the click target and the path it waits on at "CommonUI/m_footerMenu/m_questButton". Everything after that stays as it is. I'm not adding a shared constant or lookup helper, because the sibling tests spell out the new paths inline the same way. The other suites move their raid, party, friend, home and gold paths in step. Any remaining test that still uses the old flat CommonUI paths still needs a search. The test should confirm that Quest opens from the footer and that the ranking row is still first on the event tab.